When two threads ask for the root module of a freshly added model at the same moment, they can each receive a different root module object. Both find no cached root, both build their own root and may both save it, and whichever caches last wins. Code holding the other instance then works on an object that is no longer the model's root. GetRoot should hand every caller of a given model the one and only root instance, even when the first calls overlap, so the root is created and saved once.

GetRoot first looks for a cached instance in the model's "RootModule" property. If there is none, it loads the object with ROOT_GUID, or builds a new Module with that guid and a default user name. It forces the name back to ROOT_NAME. For a non-virtual model whose root is not in the default mode, it saves the root with AllowSaveInReadOnly switched on and the InternalSave flag set. Only after all that does it cache the root and return it. Nothing keeps two callers apart. On a new model both threads see an empty cache and a null lookup, so each builds its own root, each may save it, and each caches it, one after the other. The callers end up with different objects, and the model keeps whichever was cached last.

The fix is to make the whole check, create, save and cache sequence a single critical section. I'll wrap the body in a lock on a static lock object, s_GetRootLock. A per-model lock would block less, but GetRoot has nowhere obvious to keep one. The cost of a single shared lock is small because after the first call the method only reads the property. I'm also keeping the cache read inside the lock rather than adding a double-checked read outside it. An unlocked fast path would need careful reasoning about when the property value becomes visible to other threads, and the contention here doesn't justify that.

The comments around the save point to a re-entrancy edge case. The packages' before-save handlers ask for the root module again, through a qualified name, while the save is still running. On the same thread that is fine, because Monitor locks in C# are re-entrant, and InternalSave still keeps the nested call from making a second root. It would only be a problem if something in the save path waited on another thread that also calls GetRoot. That would deadlock. It probably doesn't happen, but the save pipeline needs a look to confirm. The try/finally that restores AllowSaveInReadOnly stays as it is, and now sits inside the lock. An exception from Save still releases the lock and leaves nothing cached, so a later call retries.

The test should add a new model to a freshly created KB, so there is no cached or saved root yet. It should then start two long-running tasks that meet at a Barrier and call Module.GetRoot at the same moment. It should assert that both results are the same instance. The Barrier makes the race likely enough that the test would fail without the lock.